An indirect write reports an I2C error even when the chip becomes ready on the very last status poll the write allows. A ready status read inside the allowed polls should let the write succeed and read back correctly. Only a chip that is still busy after every poll should count as a failure.

In the status-poll loop, a failed status read returns false without setting the error flag. After that, `count-- == 0` runs on every successful poll, whatever I2C_ReadBuffer[0] holds. On the final poll the counter runs out, so _bIICErrorOccur is set and the loop returns false even when that read shows the chip is no longer busy. The timeout is meant to apply only while the chip is busy. So I test bit 0 of the status byte first and count down and give up only while it is set. I prefer this to raising the poll count, which would only move the same off-by-one problem to a later poll.

For the test, IndirectWriteReadsBack sets SIMPLEUSB_RECOVERY to "10". Going by the test's own comment, that makes the eleventh status poll, the last one, the first to find the chip ready. The test should then show that the write succeeds and the value reads back. The constructor has to clear SIMPLEUSB_RECOVERY alongside the other variables so this setting does not leak into other tests.